In the host that runs the gameplay code, two problems show up around worlds and the university dorm. When the game leaves a world, the lots that were handed to the lot manager are never taken back. They stay registered even after their objects are gone. Separately, a university world's dorm has no mailbox, so students have nowhere to gather and leave at the end of the term. Both should behave the way the engine would.

Right now the handler for OnEnterNotInWorldEventHandler only sets sNotInWorld. Meanwhile LotManager.AllLots keeps every lot that was added while loading the world. The engine ends the objects on those lots as it leaves, so the manager probably ends up holding lots whose contents no longer exist, and the next world load would see them alongside its own. I want the handler to also remove every lot through LotManager.RemoveLot. I iterate over a copy of AllLots (a new List) because RemoveLot almost certainly mutates the collection I'd otherwise be walking. A test should load a world, leave it, and check that AllLots is empty and the flag is set. Loading a second world should then show only that world's lots.

For the university branch, AddLot already returns the dorm Lot, but the current code discards it. I'll keep that result and create a "Mailbox" object with GlobalFunctions.CreateObject. I'll place it one unit off the dorm's position in x and z, at ground height, facing Vector3.UnitZ. The end-of-term departure logic presumably looks for the dorm's mailbox, though I should confirm how it finds it and whether it needs the mailbox to belong to the lot rather than just sit near it. The rabbit-hole setup that follows stays as it is.